The client code carries many stale using directives, including two in the Favourites view model, that nothing in those files references anymore. They add noise, hide the real dependencies, and trigger unused-import warnings. The files should import only the namespaces they actually use, with behaviour unchanged.

The Favourites view model imports Nokia.Media.MusicClient.Models.MusicPlayer and Nokia.Music.Model. As far as I can tell, no type from either namespace is referenced in the file anymore. They are probably left over from earlier refactoring. The same kind of dead import turns up across the project: telemetry and validation namespaces in the MyMusic view models, caching and serialisation namespaces in the radio models, and more. So I'm doing a sweep rather than a one-file fix.

I'm only removing directives, not reordering or consolidating them. That keeps the change easy to review and leaves aliases such as GenericResources alone. The one risk is extension methods. Removing a namespace that only supplies extension methods compiles cleanly only if nothing calls them. A full build of every touched project is the real test, and I'll also check for new warnings. Nothing else should need to change, because no types or behaviour move.